The static session helpers in the data service lose information and force awkward argument shapes on callers. Calculating a process returns only five bare integers in a tuple, which drops everything else the engine reports and leaves the callers guessing which integer is which. Loading data for a record takes a long positional list and builds the execute request internally, so a caller that already has a request object cannot pass it through. Loading data for a dimension only accepts string pairs as filters. I want callers to get the full process result, and to be able to supply a prepared request or ready-made filters, while the existing call shapes keep working.

Today CalculateProcess looks up the session, loads the Process document from storage, calls dataLoad.CalculateProcess, and then copies five fields into a Tuple: SuccessfulSteps, FailedSteps, CreatedInstances, UpdatedInstances and TimedoutInstances. The session call already returns a result object, and I take its type to be ProcessScheduler.ProcessLoadResult in the IxbeDor.Insight.StateEngine namespace. Anything else on that object is thrown away, and callers have to index the tuple by position, which is fragile. The simplest fix is to return the session's result as it is and change the method's return type to match. That changes the public signature, so every caller that reads Item1 through Item5 has to switch to the named properties. I still need to find those callers in the rest of the project.

LoadDataForRecord takes nine parameters: token, session, record id, batch id, interval, the filter pairs, time shift, row id and the testing flag. After loading the record, it builds an ExecuteRequest internally. A caller that already holds an ExecuteRequest has to take it apart into arguments, only for it to be put back together. I'll make the request itself the primary input. The new overload takes the token, the session id and an ExecuteRequest. It loads the record by request.RecordId and uses request.BatchId for the executor. It sets request.Saver and request.Record before handing the request on. The old nine-parameter signature stays as a thin wrapper that builds the request and delegates. That way nothing in the old API breaks, and there is only one real implementation rather than two copies.

One subtle point: the old code set RecordId from record.Id after loading, while the wrapper now passes the recordId it was given. These should be equal, since the record is loaded by that id, but it is worth confirming that LoadDocument cannot return a document under a different id. The new overload also mutates the caller's request by overwriting Saver and Record. Callers should not reuse a request and expect those two fields to be unchanged. Anything they set there is replaced, which matches the old behaviour, where those fields always came from the session.

DataLoadForDimension follows the same pattern. The body moves into an overload that takes a List of DataLoadFilter and passes it straight to TranslationTablesReader.ReadMappingEvents. The pair-based signature converts each Pair's First and Second into a DataLoadFilter and delegates. The two overloads differ only by the element type of the filter list, so overload resolution stays unambiguous for typed arguments. A caller passing null would be ambiguous at compile time, though. The pair overload also still calls Select on filters, so a null list throws there, as it did before.

I considered returning a DTO from CalculateProcess instead of the engine type, to keep engine types out of this layer. However, the file already deals in engine types such as Process and ExecuteRequest, so returning the result directly is consistent. If the type has to cross a WCF contract, I need to check that it is serializable.

For tests, I want to pin down that CalculateProcess returns the same counts the session produced. The request-based LoadDataForRecord should load the record named by RecordId, use the batch id from the request, and arrive with Saver and Record populated. The legacy overload should produce a request equivalent to the old one: the same interval, time shift, row id, testing flag and filters, converted in order. Both DataLoadForDimension overloads should pass identical filters to the reader.